The filter history service no longer compiles against the current shared types. Elsewhere, History now takes its size through a parameter named capacity rather than HistoryLength. The UserAction enum's no-op member is now called None instead of Default. Please bring the service in line with these renames, keep its behaviour unchanged, and get the build passing again.

Today UserFilterHistoryService builds History<List<List<DataConfigItem>>> in two places: once when it lazily assigns the session's UserFilterHistory with ??=, and once as a throwaway fallback when no session exists. Both calls use the named argument HistoryLength: 50. GetUserFiltersFromHistoryAsync defaults its userAction parameter to UserAction.Default, and its switch has a case for UserAction.Default that does nothing. The shared History constructor and the UserAction enum have been renamed, so these references fail to compile.

I am making only the mechanical rename. Both constructor calls use capacity: 50. The default parameter value and the no-op case both use UserAction.None. The capacity stays at 50 and the Undo branch stays as it is. I am keeping the named argument rather than switching to positional, because the name documents what 50 means. The default parameter value matters: callers that leave out userAction must still get the no-op path rather than an undo. The interface declaration probably carries the same default, and other callers that pass UserAction.Default explicitly need the same update, so I need to check those. A test should pin down that calling without a userAction leaves the history unchanged. It should also check that a newly created history still keeps 50 entries.